When a viewport's ShadowsEnabled flag changes, the change should show up in the very next rendered frame. Today the viewport has no pre-render hook on this class that brings the shadow technique in line with the flag first, so shadow state can lag behind the flag.

Right now this class exposes UpdateShadows, which forwards to RefreshShadows and is called when a viewport's ShadowsEnabled flag changes. OnPreViewportUpdate then works with whatever shadowTechnique currently exists and does something only when it is not null. What is missing is an entry point the viewport can call before it renders a frame. That entry point should reconcile the shadow technique with the viewports' flags first, so a flag flipped since the last frame applies to this one.

I'll add a small internal method that forwards to RefreshShadows, the same pattern UpdateShadows uses. I'm keeping it separate rather than reusing UpdateShadows because the two are called at different moments and should stay distinct. This does mean RefreshShadows runs on every frame, so I still need to check that it is cheap and idempotent when nothing has changed. The viewport side also needs a look to confirm it calls the new method before rendering. A test should toggle ShadowsEnabled and then render one frame, and check that the shadow technique already reflects the new flag in that frame.